Two comments in the overshoot-turn section refer to things by bare numbers, "445" and "(462)". Nobody reading the code can tell what those numbers mean, which makes the geometry of the second overshoot arc harder to follow. The comments should name the actual quantities they describe, so the turn logic can be understood and maintained without guessing. The code's behaviour must not change.

In the overshoot branch, intersecttrackheading is the next leg heading turned 90 degrees away from the turn direction. turntangentheading is its reverse, computed as d_mod of intersecttrackheading minus π. The comment above them says "445 is its reverse", which can only mean turntangentheading. Further on, the second turn centre, intermediatemidtangentloc, is placed two radii from divercentreloc along temprad. The end of the first turn, intermediatetangentloc, sits one radius along the same bearing. So the two arcs touch at intermediatetangentloc, and that is what "(462)" points to. The numbers are probably leftover labels, perhaps line numbers or figure references, and their meaning is unclear to a reader. I'm swapping them for the variable names they stand for.

I could instead delete the numbers and keep the wording vague. But naming turntangentheading and intermediatetangentloc ties each comment to the exact values a reader will look up, and those names appear in the statements right below. Only the comments change; no expression or assignment is touched, so no test is needed. I should check the rest of the file for similar bare-number references while I'm here.